Reading the shipped tab-separated data files is done in two places that don't agree. The city and country lists strip trailing carriage returns, but the tarot readings loader doesn't, so a file with Windows line endings can leave a stray '\r' in the last field. Every shipped table should be read the same way.

At the moment CountryManager has its own private Rows helper. It takes the text from Globals.ReadData, splits it on '\n' with empty entries dropped, trims a trailing '\r' from each row and splits the row on tabs. GetInterfaceLanguage in Globals repeats the newline split for the Tarot.<code>.tsv file but never trims '\r'. That means a CRLF file probably ends up with a carriage return in the Val column of each inserted row. I'm moving the row-splitting into one public Globals.ReadRows, placed beside ReadData, and pointing both callers at it. I'm not making the CountryManager helper internal for the tarot loader to reach, because Globals is where the data reading already lives, and it would be odd for Globals to depend on a model class. Globals also needs a System.Collections.Generic import to return IEnumerable<string[]>.

A test should load each TSV with both LF and CRLF endings and assert that no field ends in '\r'. It should also check that blank trailing lines still produce no rows, and that the tarot insert gets exactly four fields per row.